The comments above the scene tests begin with short codes like "V1:", "V9:", "P12:" or "V18:". They do not point to anything a reader can find in the project, so they add noise and suggest a tie to some missing list. Please remove these codes from the test comments so that each comment reads as a plain sentence about the behaviour it covers. One comment also calls a camera pose "the 002 pose". Nobody can tell what that means, so it should name the pose in words a reader can match to the scene. Test behaviour must not change.

Each test method in WorldTests has a one-line comment that states the behaviour being checked. Examples are the pickup that reaches FPSPlayer below maximumHitPoints, the decal and ragdoll lifetimes, the shadow zone clearing detectable, and the edge climb pull. Every comment starts with a code such as "V1:" through "V9:". Tests on the same feature share a code, so both ragdoll tests say "V2:" and all three head-hit tests say "V9:". The other test classes work the same way. PlayerUiTests uses V10 to V18, GhostItemTests uses P11 to P14, and MenuSaveTests uses P18 onward.

These codes are the problem. Nothing in the project that I can point to defines them. A reader who sees "V4:" either hunts for a meaning or ignores it, and the code goes stale as soon as tests move or regroup. The description after the colon already says what matters. The grouping the codes gave is also visible another way, because tests on the same script sit next to each other and have similar method names, like EdgeClimbPullsPlayerUp and EdgeClimbIgnoresOthers.

I could replace the codes with something meaningful, such as the name of the script under test. I'm not doing that, because the method names and the sentences already name the script, and a new prefix scheme would become one more thing to maintain. Stripping the prefix and leaving the sentence is the smallest change that makes each comment stand alone. It has to be done in all the test classes at once, or the leftover codes in one file will look as if they still mean something.

Where a sentence started after the colon, I capitalise its first word: "a decal goes…" becomes "A decal goes…". I leave a sentence alone when it opens with an identifier whose case matters. In the other classes that applies to suma, activar, timeghost and linternaPickup, which keep their lowercase spelling because they name members or scripts. In WorldTests every sentence starts with an ordinary word, a quoted string such as "N.NN FPS" or "r", or a capitalised identifier like FadeIn, PickUpItem or GotHit, so each one not opening with a quote simply starts with a capital.

One comment needs more than prefix removal. The WindowViewAndBack comment says that "s" sets "the 002 pose". That number means nothing to a reader. The pose belongs to GoWindR, so I reword the comment to say that "s" gives GoWindR's pose. I'll check that against the body of WindowViewAndBack before I settle the wording. The final assertion, which puts the camera at (7.660723, 2.054752, 42.94711), is probably the pose in question. I also check that the KeysSwitchBetweenTwoPoses comment, which names GoWinR1 and GoWinR2, still reads consistently beside it.

This touches only comments, so nothing about behaviour changes. The tests should compile and pass exactly as before, with the same [Fact] and [Theory] attributes and the same InlineData rows. The useful check is a search across the test files for the leftover pattern: a letter V or P followed by digits and a colon at the start of a comment. That search should find nothing once the edit is done. I'll also re-read each edited comment against its assertions to be sure no wording drifted from what the test actually pins down.